Clicking 清空 (clear) on the POS main screen misbehaves in two ways. If the cashier lacks the clear right, or backs out of the clear, the page still tells listeners that the goods were cleared, so other parts of the screen react to a clear that never happened. And when a clear does go through with paid or coupon rows to refund, the delete log entries (type 7) can carry the next sale's number and details, or miss the deleted lines. Listeners should be told only after a confirmed clear, and the log should record the sale actually cleared.

Right now the clear handler checks `GetCashierRight(AuthorityRight.qingkong, ...)` and may then ask for confirmation. Either of these can `return` early, and both sit inside the outer try. The finally block raises `OnClearGoods(this, 1)` whenever `sender` is not null, so a denied or cancelled clear still fires the event. I'll add a local flag that starts false and is set to true only after the permission and confirmation code has passed. The finally block will then require that flag as well as a non-null sender. I keep the raise in finally, not at the end of the try, so a confirmed clear that later throws still notifies listeners, as it does today. A failure before confirmation stays silent.

The second problem is ordering. `SaveDelete_Detail(..., 7, LsNo, VipID, TableId)` runs after the `XYinfo.Count > 0` block. When that block runs, it ends with `PosCalculate.GetSaleCode()` and `SettlementRefresh()`. Those probably issue a new sale number and empty the cart, so the log reads `CurrSaleTradeInfo` after the reset. It may also read an `_retailProdInfo` that is already empty. I'll move the call to just after `XYinfo` is built and before that block, and fix its comment. When `XYinfo` is empty, nothing resets in between, so that path behaves the same as before.

Tests should pin down four things. Denying the right, or cancelling the confirmation, must not raise `OnClearGoods`. A confirmed click must raise it once. A null sender must never raise it. When a cart with paid or coupon rows is cleared, the delete log must hold the non-deleted lines with the original `LsNo`, `VipID` and `TableId`, not the values after the reset.